The check that exactly one control-scheme indicator is shown and that only the other scheme buttons stay clickable is copied into both the menu tests and the in-game tests. Keep that expectation in one place so the two suites cannot drift apart.

Right now ControlSchemeButtonsStoreTheSchemeAndMoveTheIndicator in MenuTests builds a names array of "accelerometer", "steering wheel" and "buttons". After each click, it loops over the three indices and asserts that "X chosen" is shown exactly when i equals the scheme, and that "X button" is interactable exactly when i differs from it. GameTests has the same array and the same loop, driven by GameManager's accbt, steerbt and buttonbt methods. If the indicator names or the rule ever change, both copies have to be edited by hand.

I'm moving the loop into the Player helper as ShowsScheme(int scheme), because Player already owns Shown and Interactable. That means Player needs a using Xunit so it can call Assert. The assertions stay as Assert.Equal calls inside the helper. That way, a failure still reports which boolean was wrong, and I don't need to return a bool and wrap it in Assert.True. Both tests then call Player.ShowsScheme(scheme) after their own assertions on the stored scheme, which stay where they are. The tests should still check every scheme 0 through 2 and fail on any indicator or button mismatch, just as before.